The property-window converters still compare against the standalone EnableFlag and BooleanFlag enums. Meanwhile the window's choice lists are now built from the enable and boolean values grouped under the property-window definitions. Both should read from one source so the selected values and their defaults cannot drift apart.

This converter turns a service's enable value into an int. It starts from the enable value as a string. If the value is non-null it uses that value's text instead. It parses the result with int.TryParse. If parsing fails, or the parsed number is neither the enable nor the disable value, it falls back to enable. The sibling converter for the owner flag does the same thing but defaults to false. MainWindow now fills serviceEnables and serviceOwnerFlags from Define.PropertyWindow.Enable and Define.PropertyWindow.Boolean. The converters still read EnableFlag and BooleanFlag, so there are two definitions that could disagree.

I am only switching the references to Define.PropertyWindow.Enable.True/False and Boolean.True/False. The logic and the fallback behaviour stay exactly as they are. I still need to check that the numeric values match the old enums, and to find any other users of EnableFlag and BooleanFlag. A test should confirm that null, unparsable and out-of-range input each yield the True value here, and False in the owner-flag converter.